The CaptionStyle enum carries several alias names (Style1, Solid, Visible, LineSeparation, BorderAccent) that map onto its two real values. Callers pick whichever alias they like, so the code does not say which caption style it is checking. Drop the aliases so every check names ClassicWindowCaption or AccentBar directly, with no change to how anything renders.

In this file, the skin CSS builder adds the `.slide_in_tab` rule only when `anOwner.GuiScheme.WinCaptStyles.SecWin` equals `CaptionStyle.Style1`. Style1 is declared as equal to ClassicWindowCaption, so the check really tests for the classic caption. The name Style1 tells a reader nothing about that. The enum's own comment says these names carry no meaning readable from the callers. I am removing all the aliases from the enum and leaving only ClassicWindowCaption and AccentBar. After that, every use of an alias has to be rewritten or it will not compile. Here that means comparing against ClassicWindowCaption. Keeping the aliases and marking them obsolete was another option, but that keeps the ambiguity alive. Removing them forces each call site to be resolved once.

I must map each alias to the value it already holds, not to the value its name seems to suggest. Solid, Style1 and Visible become ClassicWindowCaption. LineSeparation and BorderAccent become AccentBar. The underlying values do not change, so the condition here selects the same skins as before, and the emitted CSS stays the same. A caller's comment may talk about a thick leading border under "visible" captions; I still map Visible to Classic. Other call sites, including the maximize/normal button icon getters and the panel header, need the same substitution. I should search the project for any remaining alias uses, BorderAccent included. A useful test renders the skin CSS for each SecWin value and checks that the slide-in-tab rule appears only for ClassicWindowCaption.